The XML doc comments on BrewStringEventArgs say nothing useful. They only repeat names such as "_eventCode" or "EventArgs", so IntelliSense gives no real description. The class and its properties should have short doc comments that describe them, and the constructors should not carry misleading ones. The sibling event-args class needs the same cleanup.

Right now the class summary just says "BrewStringEventArgs". The EventCode and EventString properties are documented with their backing-field names, and both constructors carry a summary that says only "EventArgs". None of this tells a caller anything. The constructor text is also misleading, because the class doesn't derive from EventArgs. The class is simple: it pairs an int event code with a string, both set only in the constructors and exposed through get-only properties. The summary should say that, including that the values are fixed at construction.

I'll write plain one-line summaries for the class and both properties. I'll drop the constructor comments rather than invent text for the overload that takes a BrewEvents value, since I haven't checked how that overload maps the enum to the code. Removing these comments may trigger missing-XML-doc warnings if documentation generation is enabled, so that's worth a check. BrewEventArgs follows the same pattern and gets matching wording. No behaviour changes, so there's nothing to test beyond a clean build.